In the supplier contact search grid, the contact picked from the selection is sometimes not the row the user highlighted. This happens once the grid is sorted, filtered or grouped. Both selection handlers should act on the contact actually selected, whatever the view's sort or filter state.

Today two handlers take the first entry of gridViewSearch.GetSelectedRows() and use it straight away as an index into the IList<ContactContainer> data source. A row handle is a position in the view, not in the list behind it. As soon as the user sorts a column or applies a filter, the two orders differ, and dataSource[handle] returns a different contact. A group row would give a negative handle, which would probably throw.

The fix is to translate the handle with gridViewSearch.GetDataSourceRowIndex before indexing. An alternative is asking the view for the row object via GetRow, but converting the index keeps the existing IList cast and null check unchanged. Both spots need the same change. An empty selection would still fail on selectedRowHandles[0], and I haven't checked whether the enclosing guard covers that, so it still needs a look. A test should sort the grid in descending order, select a row and assert that the handlers receive that row's ContactContainer.